The merge helpers report success even when copying leftover items into the result fails. They should return false whenever any of those trailing adds fails. Separately, the multi-input loop should cope with an empty set of sorted iterators instead of relying on allValid to decide.

Right now, in both the two-way merge and the keep-v1-minus-v2 routine, the leftover items are handed to copyRemaining and its result is thrown away, and the method then returns true unconditionally. The comment in the second routine even admits that an add failure there still reports true. That means a caller cannot tell a partial result from a complete one. I want to pass the bool through instead. In the two-way case I check rd1 first and bail out with false before touching rd2, so rd2 is never appended after a failure. In the other case I return copyRemaining(result, rd1) directly. The comment also needs updating so it describes the new behaviour.

In the multi-input method, the while loop depends only on allValid(rds). If getSortedIterators returns an empty collection, an "all" check is probably vacuously true, and minCurrent would then run on nothing. Guarding with rds.Count > 0 avoids that without changing allValid's semantics for other callers. Tests should cover an add failure in each leftover path, an rd1 failure that leaves rd2 unappended, and empty or all-empty inputs.